The editing commands taglia (trim), estendi (extend), spezza (break) and raccorda (fillet) have no end-to-end test coverage that checks both their result and their undo. A regression in any of them, such as a wrong endpoint, an extra or missing entity, or an undo that leaves stray geometry, would currently go unnoticed. I want a test that drives each command as a user would, checks the resulting vertices and entity count, then undoes and confirms the drawing is back to where it was.

The test class already drives commands through F.Digita and Clic, with helpers such as Linea, Annulla, AssertVertice and Ents.GetCount, and neighbouring tests follow the same pattern of acting, then undoing, then asserting. I'm adding one fact that runs the four modify commands in a row. Each works on its own lines at separate x ranges around y=85 or y=80, so earlier geometry doesn't interfere with later picks. For trim I use a vertical cutter at x=5 and pick the right-hand part of a horizontal line, so vertex 2 should move to (5,85) and go back to (10,85) after undo. Extend uses a boundary at x=20 and the "ins" reply, probably to confirm the extension prompt.

Break is the sensitive one. Typed break points at 28 and 31 could be pulled to the line's ends by object snap, so I switch F.Main.SnapOggetto off around the command and restore it straight afterwards. The result should shorten the original to end at 28 and create a new entity at index n+1 that starts at 31. I assume one-based indexing here, which probably still needs checking. Undo must remove the new piece and restore the original end.

For fillet with radius 2 on two perpendicular lines meeting at (50,80), I expect one new arc, the horizontal line trimmed to 48 and the vertical one to 82. After undo the count should drop back and the horizontal line should end at 50 again. That pins down that undo covers both the modification and the added entity as a single step.